The data-access status enum's member ErrorInConnectionString is going away in favour of CanNotAccessDB. This is a broader "cannot reach the database" condition. The business-layer status translators still switch on the old member, so they no longer compile. They need to map the new DAL status to the existing BLL ErrorInConnectionString status.

Every BLL class that converts a DALC.LIB.GeneralDAL.OperationStatus into its own component status has a switch. Each one has a case for OperationStatus.ErrorInConnectionString that yields the BLL-side ErrorInConnectionString value. That includes this converter, which returns BLL.LIB.GeneralBLL.ComponentStatus values. The DAL enum member is being renamed to CanNotAccessDB, which probably covers any failure to reach the database and not only a malformed connection string. Every case label that refers to the old name has to follow. I could also rename the BLL-side ErrorInConnectionString values to match. That would spread into every component status enum and any UI code that checks them, so I keep the BLL names as they are and change only the case label.

I have to repeat the same one-line edit in every translator, including files that map twice and files that write the label in parentheses. Otherwise the build breaks. I also still need to search the whole solution for any other references to the old member. A test should check that CanNotAccessDB maps to ErrorInConnectionString, and that the other mappings are unchanged.